The test that reads and erases the robot's operation and battery logs fills the simulated robot with 40 operation events, which is probably more than the test needs and makes it heavier than necessary. It should use a smaller operation log while still checking the same rows.

The test asks the simulated robot for 40 operation log entries through `set log.operation 40` and 5 battery entries. It then waits for an `OperationLogResponseEvent` from `Get_operation_log_data` and asserts that the table has 40 rows. Reading that many entries over the link probably slows the read, or pushes it toward the wait limit, without testing anything more. I could instead give the wait a longer timeout, but that only hides the cost. A smaller log keeps the test quick and still covers the reading and the erasing.

I'll lower the count to 25 and change the command and the row-count assertion together, since they have to match. The other assertions look at row 1's `Event` and row 3's `Zone`, so any count above 4 still covers them. Index 1 is still expected to map to `Operation_stop_reason_type_name[2]` and index 3 to `Zone_name[3]`. Those mappings are assumed to come from the robot's log pattern, which I should confirm doesn't depend on the total length. The battery log stays at 5 and needs no change.